The type-classification helpers (IsBoolTypes, IsIntTypes, IsRealTypes, IsStringTypes, IsPointerTypes) build a fresh list and copy a whole type table into it on every call, only to ask whether one name is in it. They are called often while reading symbols, so this is wasted allocation and copying. I want them to check membership directly, with exactly the same answers as today.

Each helper creates a List<string>, copies in the matching static table (_boolTypes, _intTypes, _realTypes, _stringTypes or _pointerTypes) with AddRange, and then calls Contains. The copy adds nothing: the answer comes from the same element equality check either way. IsStringTypes also cuts the name at the first '(' so that a sized string type matches its base name. That trimming stays as it is. Only the lookup target changes. I can call Contains on each static table directly. If the tables are arrays, that relies on the LINQ extension method, so the System.Linq using in this file needs a check. Putting the tables into a HashSet would be faster still, but that changes the field types, and other code may use them. The lists are short, so a linear search on the existing tables is enough.

A sibling file has the same helpers, which read Symbols._boolTypes and the others. They should get the same cleanup so the two copies stay consistent. Its bare references to _boolTypes and the rest need a look to confirm they resolve to the intended fields. Tests should pin down that each helper returns true for every entry in its table and false for other names, including a bracketed string type such as a name followed by "(80)", and a type that matches only by its prefix before '('.